In the stop-formatting confirmation dialog, the "Keep formatting" button is declared as null on one line and assigned on the next. The split adds noise and suggests the variable is needed earlier, which it isn't. It should become a single plain declaration with behaviour unchanged, as part of a wider tidy-up of needless temporaries.

Right now `keep` is declared as a Button set to null, and only after the comment is it assigned from `Ui.Btn("Keep formatting", ...)`, then given IsDefault and IsCancel. Nothing reads `keep` in between. The close lambda only calls `w.Close()` and never refers to `keep`, so the early declaration does nothing. Most likely it is left over from a version where something captured the button before it existed. I'll merge the two into one `var keep = Ui.Btn(...)` and keep the comment above it, because it explains why Enter, Escape and closing the window all leave the job running.

The `stop` button, `result = mode`, the `Buttons(keep, stop)` layout and the IsDefault/IsCancel flags all stay as they are. A test should check that Enter, Escape and closing still leave the result at None, and that Stop still returns the chosen CancelMode. The same cleanup of split declarations and copied locals is being done in other files.